Windows built on the shared window view model cannot set their title through binding, so each window has to set it on its own. The file management window needs a fixed, localized title, and the task editor needs "add task" or "edit task" depending on whether the task is new. A single bindable title is wanted that the base provides and each window can override.

The base window view model already exposes bindable state such as ConnectionRecoveryInfo through SetProperty, but it has nothing for the window's caption. I am adding a WindowTitle property with a backing field and a change notification named "WindowTitle", so views can bind their Title to it. Subclasses need two different patterns. FileManagementWindowViewModel sets a fixed resource string once in its constructor, so the setter is protected rather than private. TaskEditorWindowViewModel works out its title from IsNew, so it overrides the getter. For that reason the property is virtual rather than a plain field-backed property.

An override that ignores the field still needs a notification when its inputs change. The Key setter in the editor base raises "WindowTitle" together with "Key" and "IsNew", which takes care of that. The Runtime using appears unused here, so I am removing it. A test should check that the title flips from add to edit once a key is assigned, and that the change notification fires.